The job tests for vouchers, registers and account summaries cover only the EA voucher screens. Several screens still have no end-to-end test. These are frmVoucher and frmInterestVoucher, used for both interest and depreciation, plus frmOrder for sales and purchase orders and the two purchase-order planning screens. A regression in saving, posting, finding or printing on any of them would go unnoticed. I want tests that drive each of these screens the way a user does and check the resulting rows and printed report data. The lower-level interest test's depreciation expectation should also agree with how the voucher posts.

Today the test class's header says it covers J20 through frmEAVoucher and frmEAInterestVoucher, plus J34 and J37. The cash-voucher theory above already exercises saving and finding. Nothing drives frmInterestVoucher, frmOrder, frmPurchaseOrderAnalysis or frmCostingPurchaseOrderAnalysis. No menu opens frmInterestVoucher, so I construct it directly with Type 9 or 10. I'll widen the header comment to name the added screens and J21-J22.

For the interest voucher I seed one AccountTrans opening row of 10000 dated 2024-04-01 on a party of group 7 (interest) or 9 (depreciation). For depreciation the opening amount is negative, because it is a debit balance. The test then uses Add New and checks that the number starts with INT or DEP. It sets the voucher and up-to dates to 2025-03-31, the from-date to 2024-04-01 and the rate to 12. It picks the account and calls cmbAccount_Leave so the movements load. At 12% on 10000 over that span I expect 1196.71, probably 364 days on a 365-day year. The sign follows the balance, negative for depreciation. After btnSave_Click, whose message reads "Record Saved Sucessfully." with that spelling, I check the postings under RefType 4. The account gets +1196.71, a credit, for both types, and the expense gets the opposite. Then the test searches by from-date, expects the voucher's ID in grdSearch, and prints through cmPrintAll_Click. It captures the tables and expects one row in tblInterestDepreVoucherDetails.

The lower-level interest test in the other file currently asserts 1200 and -1200 whatever the type. Depreciation works from the asset's debit balance and credits the asset with the opposite amount. So for type 10 that test's capital and expense expectations have to flip, while the voucher's TotIntAmt stays 1200.

For frmOrder I run order types 1 and 2, with parties of group 34 and 33. I add a NewItem helper. It inserts an ItemMaster row sold at 100 and bought at 80, pack and piece units, minimum stock 1 and WithWeight set. A SaveOrder helper does what the user does: Add New, the party with cmbName_Leave, the item with cmbItemName_Leave, packs plus 1 per pack, Add, then Save. It returns form.ID. With 5 packs the total should be 500 or 400. The test then finds the order in grdSearch, where gcTotalQty is 5, and double-clicks to load it, checking the line's gcItemID. A double-click on the gcPrint column prints, and I expect a single USP_GetOrderByIDForReport1 row with Qty 5.

For planning, the test saves a 4-pack sales order and opens the plain or the costing screen, expecting no messages. It searches, ticks the order through grdOrders_CellClick on gcIsSelect, and on the costing screen calls btnAddItem_Click first. It then adds the details. 4 ordered plus minimum stock 1 should give QtyToOrder 5. I set the supplier straight on the bound DataTable rather than through a combo cell, since editing the cell only complicates the test. After btnPurchaseOrder_Click, I check three things. A type-2 order for that supplier and item holds 5, tblPurchaseOrderAnalysis records 5, and the printout carries one tbl_GetOrderDetailsForPurchaseOrderAnalysis row with 5. That the sales order leaves the pending list I assert only for the plain screen. Whether the costing screen does the same still needs a look before I pin it.

Message texts differ between screens, so I match with Contains. Where a step should stay silent I wrap it in AnswerMessages and assert the result is empty. A stray warning then fails the test instead of blocking it.